In the QUARETOR customs declaration receipt flow, the arrival status code "11" and the "max line id plus one" step for new appointment detail lines are written inline in several places. I want one shared definition of each, so the flow stays consistent and is easier to read.

Right now the process sets an existing equipment row to status "11" as a bare string. It also probably works out the next appointment line by calling GetAppointmentDetailMaxLineId and adding one wherever it needs a number. That helper returns the highest LINE_ID for the current OrderId, or the default (zero) when there are no rows, so the first line comes out as 1. I plan to give the status a readonly field, equipmentArrivalStatus, with a comment saying it means "arrived", and to add a small GenerateNextAppointmentLineId wrapper. A named field is clearer than a magic string, and it keeps the existing-row update and any new-row creation in step.

Next I need to go through CreateAppointment and the equipment update code and replace the inline literals and the "+ 1" arithmetic with the new names. I also need to check whether other files repeat "11". A test should confirm that a receipt with no details gets line 1, that later lines go up by one, and that new and updated equipment rows both end up with status "11".